The bounce counter in the piece class is misspelled "boucetimes", which makes it harder to search for and read next to maxbouncetimes. It should be correctly spelled. This is part of a wider cleanup of misspelled identifiers, and game behaviour must stay exactly the same.

The piece class tracks how many times a moving piece has bounced in a private int field named "boucetimes". When a bounce event fires, the update loop increments it and keeps bouncing only while it is below maxbouncetimes. On arrival it is reset to zero, next to speed being cleared and isBounceEnable being set back to true. The misspelling is purely cosmetic, but it sits right beside correctly spelled names like maxbouncetimes and isBounceEnable, so searching for "bounce" misses it. That is easy to trip over.

I'm renaming the field to bouncetimes and updating the increment, the comparison and the reset to match. A plain rename is all that's needed. The field is private, so it probably has no users outside this class, but a quick project-wide search should confirm that. No logic, constants or comments change. The check that matters is that the project compiles and that a piece still bounces once and then settles.